The Brent one-variable minimizer discards the step before last, so parabolic steps are judged against the wrong history. Convergence is slower, or it takes golden-section steps where a parabolic step should be accepted. It should follow Brent's method from Numerical Recipes.

BrentMinimizer is a port of brent.c. In the parabolic-fit branch it saves the old e into tmp and then sets e to 0.0. In the reference algorithm, e is set to d at that point, so that e carries the step before last into the next iteration. With e zeroed, the next iteration's test Math.Abs(e) > tol1 fails, so every accepted parabolic step is followed by a forced golden-section step. The acceptance check against 0.5 * q * tmp is unaffected, since tmp is saved before e is overwritten. Restoring e = d gives the intended bookkeeping.

Reading d there means it must be initialized. I set it to 0.0 at declaration, which also keeps the compiler's definite-assignment check happy. On the first pass e is 0.0 anyway, so the parabolic branch is probably not entered before d is set, but the zero start is harmless either way. A test should minimize a smooth function such as a quadratic or cosine, check the minimum within tolerance, and ideally check that fewer evaluations are used.